The menu code picks tutorials by bare numbers: 0 for the game tutorial, 1 for costume, 2 for mission and 3 for level-up. Those numbers index the shared checkedTutorial flags and are passed to CheckedTutorial. Only a comment ties each number to its tutorial, so it is easy to swap one by mistake, and nothing warns if the numbering changes. I want every tutorial check and mark in the menu to name its tutorial, using the tutorial IDs the server data already defines. Which tutorial shows when, and which flag gets set, must stay exactly the same.

Today MenuMain refers to tutorials only by literal indices. The game-tutorial handler calls CheckedTutorial(0). CheckedLevelupTutorial, CheckedCostumeTutorial and CheckedMissionTutorial pass 3, 1 and 2, and each then enqueues its real dialog. The queue setup reads ServerData.checkedTutorial[0] to decide whether to enqueue the how-to dialog and possibly the invited-friend reward. OpneClosetTutorial, OpneLevelupTutorial and OpneMissionTutorial read indices 1, 3 and 2 to choose between the tutorial event and the plain dialog. The comment saying the indices "must match the Opne* methods" shows how fragile this is. Correctness rests on two sets of literals that must agree by hand.

Since this file is the only one changing, I will use the existing ServerData.TutorialID enum rather than add new constants in MenuMain. A local set of constants would just copy the mapping and could drift from the server-side definition. Its members Game, Costume, Mission and Levelup map onto the four tutorials. I will cast each to int wherever an index is used: in the four CheckedTutorial calls, in the checkedTutorial read in the queue setup, and in the three Opne* reads. CheckedTutorial and the checkedTutorial array keep taking plain ints, so nothing outside this file has to change.

The key risk is the enum's numbering. The swap preserves behaviour only if Game is 0, Costume is 1, Mission is 2 and Levelup is 3. Levelup at 3 while Mission sits at 2 is exactly the kind of order that is easy to get wrong, so I still need to open ServerData and confirm the values rather than trust the member order. I also need to check that the enum has no other members or offsets that would push checkedTutorial out of range. The existing comments describing the 0–3 mapping and "tutorial 0" should probably be reworded or dropped once the names carry the meaning.

A test should pin the mapping itself. It should assert that each TutorialID member casts to the index the menu logic used before. It should also check that calling CheckedCostumeTutorial, CheckedMissionTutorial, CheckedLevelupTutorial and the game one sets the intended checkedTutorial slot and no other. Finally, each Opne* method should fire the tutorial event while its flag is false and the plain dialog once it is true.